The settings dialog does not agree with the rest of the game about the shared game data. Scripts that set the volume and step through weapons use different names for what is probably the same volume, music source, selected weapon, weapon count and weapon sprite table. The settings screen has to read and write the same state that the main menu, the result dialog and the win screen use. Then a volume or weapon picked in settings is what those screens show and play. The slider, the arrow limits and the "n/m" label must keep working as they do now.

The settings script has three handlers. The slider handler takes the UISlider value and stores it on GD as the volume for later sounds. It also applies it at once to the background AudioSource. OnLBn and OnRBn move the selected weapon index down or up. The index stays between 0 and the weapon count minus 1, so an arrow at either end does nothing. After each step the handler updates the weapon sprite from the Gid sprite table and sets the ID label to the one-based index over the count, such as "1/3".

The trouble is naming. This script reaches into GD through audioValue, backAudioSource, selectWeapon, maxWeapon and Gid.ib. Other scripts use different names for what look like the same things. GCK fills this same SetGUI window from selectArrow, AR and bg and plays music through msc_c. The GD-side fields are settling on one set of names: gameVolume, ads, nowSwordIndex, weaponKinds and Gid.strW. GCK, PG and SU are being moved onto them too. This script has to follow, or it stops compiling, or it writes to state the others never read. I could keep the old names as forwarding properties on GD. That would leave two names for one value, which is how the mismatch between this script and GCK probably arose. So I will use the shared names directly and leave the logic as it is.

The behaviour must not change. The bounds stay exact: decrement only when nowSwordIndex > 0, increment only when nowSwordIndex < weaponKinds - 1. If weaponKinds is 0 or 1, neither arrow moves. The label still adds 1 to the index. The comments that cite the old names need rewriting so they do not point at fields that no longer exist. Whether anything else in the project still uses the old GD or Gid names still needs a search.

A test should check these things. Moving the slider sets both gd.gameVolume and gd.ads.volume to the slider value. Each arrow stops at its end of the range, and the label reads index plus one over weaponKinds. Opening settings from GCK after using the arrows shows the same weapon sprite and "n/m" text that SG last set, which shows that both scripts now share one field.